When the user confirms a selection in the identification change panel (008), the value is not applied. The presenter handles only the existing model-update request and ignores the id that panel sends. That panel's selection should update the parameter model exactly as the main reference selection does.

The presenter's value-change handler switches on a request id. Only UPDATE_VALUE_TO_MODEL reaches the branch that casts newValue to SelectedReferenceData, calls UpdateValueToModel and sets m_response.Success to true. The 008 identification change panel applies its selection under the id "updateValueToDrive". No case here matches that id, so the call never reaches UpdateValueToModel and the selection is lost. I'm not sure what the default branch does for an unknown id; I'll need to look.

The payload is the same SelectedReferenceData shape, so I don't want a second, duplicated branch. I'll add a constant UPDATE_VALUE_TO_DRIVE and let it fall through into the existing case. The panel will probably need its own work in other files. One edge case: if newValue is not SelectedReferenceData, the `as` cast yields null, the same as on the existing path. A test should send the new id with valid data and check that the model is updated and Success is true. It should also confirm the original id still behaves the same.